Pressing Escape once can back out through more than one panel. Back makes the previous panel current, and if that panel updates later in the same frame it sees the same key press and goes back as well. One Escape press should go back exactly one panel.

Right now each GenericPanel's Update checks whether it is CurrentPanel and whether Input.GetKeyDown(KeyCode.Escape) is true, and if so calls Back(). GetKeyDown stays true for the whole frame. When Back() hands CurrentPanel to the back panel and that panel's Update runs afterwards in the same frame, its check passes too, so the user skips a panel. Update order between objects isn't guaranteed, so this probably happens only sometimes. The fix I want is to remember, in a static shared by all panels, which Time.frameCount already had its Escape handled. The first panel to act records the frame, and any other panel skips Escape for that frame.

I prefer this to deferring Back() to the next frame or having Back() clear input. A frame stamp leaves Back() and its timing as they are. It also needs no reset, because starting at -1 never matches a real frame. A test should open a panel with a BackPanel that itself has a back panel, make sure the back panel updates after the current one within a frame, press Escape once, and check that only one step back happens.